The pet behaviour code in the engine no longer builds. It refers to names that the current hold-mood, glyph, animation and drag-sample definitions apparently don't provide: hold moods called Mellow and Wriggly, a Sit animation, a Grit glyph, and drag samples with T and P fields. Dirty litter also shows a sparkle effect, which reads as "clean" rather than "smelly." The code needs to compile against the definitions as they are, with pick-up, throw, litter and meow behaviour unchanged. Dirty litter should visibly stink.

The cat code here covers several behaviours. It spawns particles while a pet uses the litter box or scratches. It rolls a hold mood when the pet is picked up and picks the matching animation. It jitters a non-mellow pet while held. It computes throw velocity from the drag samples of the last 0.1 s. It decides whether a dropped pet lands calmly or flees. It builds a short walk-and-meow plan that ends in a pose. All of these refer to members by name: HoldMood.Mellow and HoldMood.Wriggly, Glyph.Grit and Glyph.Sparkle, AnimKind.Sit, and the drag sample's T and P. The related pieces of the partial class are moving the same way: Sit becomes Idle, DogSniff becomes Sniff, CarryWalk and FetchBack become Carry, JumpUp becomes LeapUp. So this file probably just lags behind the enums and the sample record, and those names no longer resolve.

The fix is to map each stale name to the member that exists. I'll use HoldMood.Calm and HoldMood.Wriggle, with Escape unchanged. The drag samples become s.Time and s.Pos. The dog's closing pose becomes AnimKind.Idle, and the litter scratch glyph becomes Glyph.Sand. For the dirty-litter puff, the condition stays as it is: using the litter with LitterDirt at 0.25 or more. Only the glyph changes, to Glyph.Stink, so a dirty box looks dirty. The count, spread and lifetime arguments stay exactly as they are. I'm not reintroducing Mellow, Sit or Grit into the enums, because the neighbouring code has already settled on the new vocabulary. Adding aliases would give two names for one meaning.

Two ternaries end up with identical branches: IsDog ? Idle : Idle for the meow pose, and Litter ? Sand : Sand for the scratch grit. Each collapses to one value. I'll keep the shape so the code stays parallel with the sibling files, which made the same edit. Each keeps a spot where a dog-specific pose or a litter-specific grit could come back. It's harmless, though a later tidy-up could simplify it. The comments around the hold roll still talk about "Mellow" and "Wriggly." They should probably follow the new names so the prose matches the code. I'll take a look at them.

Behaviour has to stay put, so I check the arithmetic. The mood split is unchanged: a roll below a is calm, a roll below a + (1 − a)·0.5 is wriggle, anything else is escape. The calm mood still maps to the Dragged animation and every other mood to Struggle. HeldTick still zeroes Jitter only for the calm mood. The drop rule is still "calm, or a 30% chance via Rnd.Next() < 0.3." Throw velocity still needs at least two recent samples spanning more than 0.01 s, and otherwise gives zero. The speed cap of 2200·D is not touched.

Other things need a look. Anything else that pattern-matches on HoldMood, AnimKind.Sit or Glyph.Grit, and any serialiser or art table keyed by those names, has to follow. That includes the sprite and animation tables behind AnimKind and whatever renders Glyph.Stink. The drag-sample type must expose Time and Pos with the types this arithmetic expects: a Vec difference scaled by a double.

Tests should pin down the hold-mood boundaries. At sociability 0.5 and shyness 0.2, the comment's worked example gives a = 0.425. A roll just under 0.425 should give Calm with the Dragged animation. A roll between 0.425 and 0.7125 should give Wriggle with Struggle. A roll above that should give Escape. A calm pet must always set JustDropped. Throw velocity should be zero when the recent samples span 0.01 s or less, and correct when they span more. A dirty litter box at LitterDirt 0.25 should spawn Stink particles, and one just below that should spawn Dust.